In the mini game, a tap on the play button can be lost when a paused insect stands between the battle camera and the button, so the player cannot resume. A button tap should always reach the button, whatever scene object is paused behind or over it.

The mini game test taps play after the wait and expects the reward panel, JiangliPanel, to show up. It never places anything over the button, so it does not cover the case where the tap's hit test lands on a paused insect first and probably swallows the tap. The cause is likely in how taps are routed: the nearest collider wins, even when the game is paused and the insect should not react. The fix I want makes UI buttons win over world objects during the tap lookup. It should not simply ignore insects, because they still need taps while play is running. If buttons take priority, anything meant to block input, such as the quit cover in the menu scene, probably has to be a UIButton too. Otherwise taps would fall through it.

For the test, after the wait I move the insect in front of the play button, five units back along the battle camera's forward axis. Then I tap play and stop as before, and after that I put the insect back at its saved position so the later assertions still hold. The test should show that the play and stop taps still work with the insect in the way, and that the reward panel appears and shows 360 as it did before.